The generated code page only finds the web scripts on Windows. The paths to functionality.js and run_prettify.js are written with hard-coded backslashes, so on any system that uses a different separator, such as under a test runner, the scripts are silently left out. The page should inline whatever is in the web folder on any platform.

Right now the prettifier builder checks for "web\\functionality.js" and "web\\run_prettify.js" with a literal backslash. It inlines each file in its own script block, and only if File.Exists says the file is there. Where backslash is not the directory separator, that string names a single file with a backslash in it. So File.Exists is false and the script is skipped with no error. That matches the comment saying missing files are skipped on their own, which is why nothing visibly breaks. The CSS already comes in through css_path, which the caller passes in. A caller can build that with Path.Combine, so only these two literals need fixing.

I'll use Path.Combine("web", ...) in both the existence check and the read, so the two can't disagree. The paths stay relative to the working directory. The test calls InsertCodePrettifier with Path.Combine("web", "prettify.css"). It should check that run_prettify.js is inlined directly after the meta charset line, and that the prettify.css contents and the code block are present. Since functionality.js is absent from the build output, the test also confirms that a missing script is skipped without failing the page.